The named orders page no longer builds: its up/down arrow buttons and its card setup pass named options (a repeat flag, and a flag to hide the dismiss control) that the shared button and modal-card helpers do not accept. The page should compile again and keep working.

In NamedOrdersPage the ▲ and ▼ buttons call PosButton with the positional arguments and then `repeat: true`, and the constructor ends with `SetCard(root, 860, 820, showDismiss: false)`. These are probably what the compiler rejects: neither PosButton nor SetCard appears to declare those parameters. The same thing shows up across other modals with options like `dialog:`, `font:`, `autoSelectLayout:`, `loadingOnClick:`, `opaque:` and `dismissOnBackdrop:`. I could add matching parameters to the helpers, but that would mean inventing hold-to-repeat and dismiss-hiding behaviour for a shared control with no design behind it. The smaller fix is to drop the unknown arguments and keep the positional ones unchanged.

There are consequences. The arrows step the selection once per tap rather than repeating while held. The card gets whatever dismiss behaviour SetCard uses by default, which I still need to check is acceptable for this page. A check should confirm that the page builds, opens at 860×820, and that each arrow tap calls MoveSelection once with -1 or 1.